The scene dump looks up each object's circle collider before it even knows whether the object will be printed as a physics body. Text objects and plain objects get that lookup for nothing. The collider should be fetched only for the objects that actually report a width.

Right now the loop over SceneManager.objekte fetches both the Text component and the CircleCollider2D into locals for every object. The collider, held in kreis, is read in only one place: the branch that handles objects without Text that have a Rigidbody2D, where its bounds.size.x gives the printed width. For text objects and for objects with neither component, that lookup is wasted.

I'll drop the kreis local and call GetComponent<CircleCollider2D>() inline inside the Rigidbody2D branch's interpolated string. A local declared inside that branch would work too, but it is used exactly once, so inlining keeps it shorter. Behaviour stays the same: the same objects print the same text. One thing is unchanged and worth a later look: a body with a Rigidbody2D but no CircleCollider2D still dereferences null, as it did before. A test should check that text lines and the "tag at (x, y), width w" lines come out exactly as they do now.